The Modbus-RTU (COM1) serial mode choice shows only the bare Chinese words for master and slave. English-language users cannot tell which is which. The mode labels should be readable in both languages and say plainly that this is Modbus RTU master mode or slave mode.

The form treats the `Serial1_Mode_Type` value name as the text the user sees. When the COM1 node is right-clicked, the code shows the device context menu only if `spec.Serial1_Mode` is the master member. When a combo cell in `dataGridView_Config` changes, the code compares the cell's string value with the slave member's `ToString()`, and warns if `treeView_Nodes.Nodes[1]` already has children. Because the grid works with the enum's string form, renaming the members to carry both an English and a Chinese label fixes the display everywhere at once. I only need to update these two references to the renamed members.

A separate display-name mapping would also work, but every place that fills or parses the combo would then need to translate both ways. Renaming is the smaller change. One edge case still needs a look: any saved configuration or parsing code that stores or reads the old member names.

Tests should pin down two things. Choosing slave mode while COM1 has child nodes must still raise the warning. Master mode must still produce the right-click menu.